The tests build a fresh SQLite database in a temporary folder for every run. That works for the business-class tests. It fails for tests that drive the started site over HTTP, because the site reads its own database under src/App_Data. A sheet a test saves through the business classes never appears on the site's pages.

The tests should write to the same database the running site uses. They should create it from the shipped schema only when it is missing, and they must not collide with rows from earlier runs or disturb existing data.

Today EnsureCreated makes a GUID-named folder under the temp path and points the DataDirectory app-domain setting at it. It then creates tests.db there by running schema.sql, which it locates with RepoFile. RepoFile walks up from the base directory until the relative path it is given exists. That isolation is exactly what blocks the new web tests. A record saved by ListPageTests lands in a database the site at MSDS_URL never opens, so searching the list page can never find it.

I point DataDirectory at src/App_Data and use MSDS.db there, which I take to be the site's database. I run the schema only when that file does not exist, because running it again over an existing database would probably fail or wipe data. RepoFile now locates the repo root by the src/App_Data folder rather than by the requested file. The target file may legitimately be absent, since we might be about to create it.

Because the database now persists between runs, keys can no longer be fixed strings like NR-1. A second run would hit duplicate primary keys, and searches would pick up stale rows. So I expose a Run prefix, taken from UTC ticks modulo 1000000000 and written in hex. Every test builds its keys and search words from it, as BusinessTests' K helper and the Shown regex in ListPageTests do.

The tests now share one real file and one site, so I turn off xUnit parallelization at the assembly level. That stops concurrent writers and page-size postbacks from interleaving. Tests should pin down that a saved sheet shows up on the site's list, and that two runs' rows never collide. The web tests need the site running against this same folder.